The recommended and alternate speed-mod suggestions assume the bounds table has exactly 22 entries. If the table of multiplier bounds grows or shrinks, the suggestions break or stop covering new entries. The lookup should follow whatever size the table actually has.

Both the recommended and the alternate functions check whether `multiplier` is at or below `upperBounds[21]` and then loop `i` from 0 to under 22, picking the first bound that the multiplier fits under. The literal 21 and 22 only work while `upperBounds` holds exactly 22 values. Add an entry and the new top range is never reached. Remove one and the code indexes past the end and throws. I'm replacing both literals with `upperBounds.Length - 1` and `upperBounds.Length`, so the upper check and the loop follow the array itself. Adding a separate count constant would just be another number to keep in sync.

The same pattern appears in both functions, so both need the fix. If anything else in the file hard-codes the table size, such as a parallel array of multiplier values indexed by `i`, it probably needs the same look. A test should pin down that a multiplier equal to the last bound resolves to the last entry. It should also check that values just above and below each boundary pick the expected index.